The simulator HAL now also offers a recorder, a smart EEG amplifier with a memory card, so a fresh configuration lists two EEG simulators. The test helper that fetches the simulator of a given kind breaks because it expects exactly one per kind. It should still return the plain amplifier, so the existing device tests keep working.

Today the helper Simulator enumerates the Ralvidor simulator hardware through DeviceDetector.EnumerateHardwareLaunch and calls Single on the devices of the requested HardwareClassID. With the recorder simulator SIM00004 added to the defaults, also of class EEG, Single on EEG throws because two devices match. The photic and sound kinds still match once each. I could filter out the recorder by serial number or by its smart version. I would rather switch to First. That only holds if the enumeration keeps the order of the default list, where the plain EEG simulator SIM00001 comes before the recorder. That ordering probably follows from how the simulator list is built, but it is worth checking. I also note the recorder rule on the summary, so nobody later "fixes" it back to Single.

The existing tests that use Simulator(HardwareClassID.EEG) should pin this down. They expect the standard amplifier, which has no card and uses ProtocolMode.Standard. If they get the recorder by mistake, they would probably fail on the command protocol or the card behaviour. The new ambulatory wizard test picks the recorder by its serial number instead, so it does not depend on this helper.